The lease extra-cost handler in RaldaFen.DatabaseHandlers refers to `DatabaseManager` without saying which one. Name resolution around these handlers is changing, and that short name can become ambiguous or point at the wrong type. The handler should keep reading leaseadd rows through the shared active database handler in CommonLibraries, both when it loads rows for one lease and when it fills the cached table from a filter. This should also hold in the related lease handlers so they all stay consistent. The queries and results must not change.

Right now the handler gets its database connection through the unqualified name `DatabaseManager.ActiveDatabase.DatabaseHandler` in four places. The first two are in the per-lease load: it creates the leaseadd table and fetches rows for a `lease_id`. Unless `fetchForChangeLog` is set, it skips rows whose fakturert is 'J', and it treats a null fakturert as 'N' through `isyNvl`. The other two places are in the cache population. It creates `cachedDataTableLeaseAdd` on first use, otherwise clears it, and then fills it with the built `sql`. Which type each of these calls reaches depends on how the compiler resolves `DatabaseManager` from inside `RaldaFen.DatabaseHandlers`. Namespaces are being pulled together; the ZenriVel handlers, for example, now import `RaldaFen.Mappings`. Because of that, the short name is probably at risk of being ambiguous or of binding to some other type, and I still need to check exactly where the clash comes from.

I'll write the full `CommonLibraries.DatabaseManager` at every call site. That removes any doubt about which type is meant and matches how the sibling leasepro and leaserep handlers, and the ZenriVel ones, are being written. A `using` alias at the top of the file would also work. But it would only hide the fix from anyone reading a single call, and it would make this file behave differently from its siblings. Every other part stays as it is: the `CreateDataTable` arguments, the SQL text, the 'J' filter, and the clear-or-create logic for the cache.

There are more files to update: the leasepro and leaserep handlers in RaldaFen, and the matching ZenriVel handlers. Any other file that still uses the bare name needs a look too. The first thing to check is that the project builds without ambiguity errors. After that, a test should confirm that the per-lease fetch still leaves out fakturert 'J' rows, keeps rows with a null fakturert, and includes 'J' rows when `fetchForChangeLog` is true. It should also confirm that calling the cache population again clears and reloads the cached table instead of adding more rows to it.